GameManager.UpdateValue decides what an item grants by comparing its index against hard-coded numbers that only work if they match the order of Item.ItemType. If anyone reorders or extends that enum, pickups quietly credit the wrong stat. The mapping should stay correct regardless of enum order.

Right now UpdateValue compares index against the literals 0, 1, 2 and 3. A comment says these follow Item.ItemType order: Points, Ammo, KeyCard, Part. Item's OnTriggerEnter passes its ItemType cast to int, and its doc comment warns that the enum order has to match these checks. So the two files are coupled only through a convention that lives in comments. If someone inserts a new type ahead of Ammo, ammo pickups would land in the KeyCard branch, and nothing would flag it. I'll compare against (int)Item.ItemType.Points, Ammo, KeyCard and Part instead, so each branch follows the enum member by name.

I could change the parameter type to ItemType. That would mean changing the signature and every caller, and I probably haven't found every caller yet. Keeping the int signature leaves callers alone. The branch bodies stay as they are, including the yellow (1) and red (2) keycard values and the Part value 0 meaning pogo. Item's doc comment needs rewording so it no longer claims the order matters. A test should feed each ItemType member through UpdateValue and check that the matching field changes: score, ammo and hasPistol, the keycard flags, and hasPogo.